When stage-start thumb boosters are applied in the map name panel, the horse booster and the magnet booster send their start messages to whatever the in-game manager's GetPlayer returns. They should instead reach the player object the panel is already working with, so each booster starts on the correct character every time.

In the loop over thumBoosterList, the StageItem001 case sets GETThumBoosterHorseEvent and then sends "BeginHorseEvent" to UnitySingleton<InGamePlayManager>.instance.GetPlayer. The StageItem004 case sets GETIsThumBoosterMagnet and sends "ExternalMagnetEventStart" to the same target. This method probably already holds a player reference in scope, named player, so these two cases fetch the player a second way. If GetPlayer is not yet assigned at this point, or points at a different object than the panel's reference, the events go to the wrong place or fail.

I will send both messages to player and keep setting the manager flags exactly as now. I'm not changing GetPlayer itself, because other code may depend on it. SendMessageOptions.DontRequireReceiver stays, so a missing handler still does nothing. If player could be null here, SendMessage would still throw, just as it does today when GetPlayer is null. I should confirm how player gets assigned before this loop runs. A test should give the panel the horse and magnet boosters and check that BeginHorseEvent and ExternalMagnetEventStart are received by that same player object.